The tower relay test that checks whether an existing best record survives a new run is too weak. Today the relay never gets past its first floors, so the test only confirms that the stored best (40 floors, 5000.5 m) is shown and kept. A run that reaches a boss hall, which comes every fifth floor, is never exercised. The test should drive a relay far enough to clear a boss hall and then check that the result screen reports the floor actually reached, while the better stored record still stays unchanged.

The test readies a user, seeds it with a best of 40 floors and 5000.5 m, opens the angel tower from the menu, and picks runners in the order 6, 5, 4, 3, 2, 1, 0, then -1. The LivePlayer then loops. Each pass waits one tick and reads the screen. It returns once tf_AngelResult shows up. When the tx_Time line has not changed since the last pass and a tx_AngelNextStage banner is on screen, it fires NextStageControl.CallMakeStage and CallStartRun itself, because the floor banner's animation events never arrive on their own. With the default strength the run stops early, so a boss hall never comes up, and the test only proves the stored best is displayed and kept. That leaves the path where a real run should be recorded but loses to the stored best untested.

To reach a boss hall I set it_UserDevilkingStrength to 60, which gives each runner 16 seconds, enough for the relay to reach the floor-5 boss hall. I also move -1 to the front of the selection order, so the slot chosen first is probably the one that runs first. That ordering is probably tied to how the relay assigns runners and still needs a check against the selection code. Once a boss hall appears, a second pair of animation events stalls the run: the zoom's event, GoToWorkManager.BossSpeach, and the boss transform's event, BossRun. The loop has to fire those as well, after CallStartRun, with waits in between that match the animation order.

I need to tell a boss hall banner from an ordinary one. I could watch for some boss-only object on screen, but the banner text already carries the floor number. I take the text after `tx_AngelNextStage = "`, cut it at '층', and read the third space-separated token as the floor. If that floor divided by five leaves no remainder, it is a boss hall. This parse depends on the exact banner format, so I accept that fragility and keep the rule in one place. I also update the LivePlayer doc comment to name these boss events.

The test keeps its existing assertions that the shown best is "최고기록 - 40층, 5000.5m" and that it_UserGoToAngelMaxFloor and fl_UserGoToAngelMaxDistance remain 40 and 5000.5. It adds one check that tf_AngelResult/Child2 begins with "5층, ". That check pins down that the run really cleared the floor-5 boss hall and that the result screen reports this run separately from the untouched best record.